The scout screen's tech tree lists each scouting unlockable with its level, but it shows no cost and offers no way to buy the next level. Players should be able to buy upgrades there and see their price in club points. They should also get the extra scouts that the upgrade grants right away.

DrawTechTree in ScoutScreen shows one row per unlockable, with its name and a "level / max" text, and nothing else. The generic facility tree in UIRows already has a Cost text and is getting a buy button that goes through a shared SetFacilityBuyButton helper. That helper calls Facilities.Buy, which handles the open/locked check, the top-level check, the not-enough-points modal, spending the points and refreshing the top bar and blobs. I should reuse that helper here rather than write a second purchase path. The behaviour then stays the same, including the toast for locked or maxed levels and the modal for unaffordable ones.

The part specific to scouting is what happens after a purchase. A network upgrade can raise the number of scouts allowed, so onBought calls Scouting.RefreshScouts to hire them and then redraws the tree so the level text updates. When a buy is refused, the callback doesn't run, so nothing is refreshed. A test should probably cover buying on the scout tree: the points drop, the level text rises and the scout count grows. It should also check that an unaffordable upgrade leaves both unchanged.